The using block at the top of this WinForms updater source file has piled up unused namespaces, including a duplicated SAWU_Update.Properties import and an alias that nothing uses. The clutter causes warnings and hides what the file really depends on. Trim the list to the imports the code actually needs, with no change in behavior.

The header imports far more than the code uses. SAWU_Update.Properties is imported twice, which gives a duplicate-using warning. The WinFormsTimer alias looks unused. Several namespaces also seem to have no references: System.Linq, System.Net, System.Net.NetworkInformation, Eventing.Reader, System.Text.Json and its Serialization and Encodings.Web parts, SQLite, SqlClient, Microsoft.Win32, System.Threading, the WebView2 namespaces and System.Security.Policy. The file relies on HttpClient with its header types, Newtonsoft JSON, cryptography, Process, IO, Tasks, interop and WinForms, so I keep those imports.

Before I drop each import I still need to check the body for any reliance on it. That includes LINQ extension calls like Where or ToList, bare Timer or Registry references, Settings access through Properties, and WebClient or ServicePointManager from System.Net. A rebuild is the real test here. A clean compile with no new errors confirms the cleanup. There is no runtime behavior to pin down.